The test helper that auto-answers the app's modal dialogs cannot yet get through the print reports. Pressing a report button opens a print preview; printing it can open a printer-selection dialog from the print document's BeginPrint handler, and closing one dialog can lead to another. Today the helper either answers a dialog again while still inside an earlier answer or leaves the printer dialog unanswered, so a test hangs or records the wrong texts. I want every report to run unattended: each dialog answered exactly once, the printer dialog dismissed, and "preview" recorded once the preview has rendered.

Right now the Ticker's Tick handler walks Application.OpenForms and calls Answer synchronously on every visible modal form. Answer handles the print preview by counting ticks in previewTicks and, after 15, adding "preview" to Texts and then closing it. Every other dialog gets its labels and string fields recorded, and then a reply that depends on whether it has a TextBox or two Buttons. The trouble is that answering a dialog can paint or print, and that can open another modal dialog. Its message loop keeps the timer firing, so Tick runs again while the first Answer is still on the stack. It then sees the same form still visible and modal and answers it a second time.

My fix splits picking a form from answering it. Tick keeps a set of the forms it has already handed off, prunes the ones that are no longer visible, and only looks at modal forms not yet in that set. It adds each one to the set and schedules the answer with form.BeginInvoke, so the reply runs after the tick returns and never inside it. Answer wraps the real work in Try/Finally and removes the form from the set however the reply ends. A nested tick can still answer a newly opened dialog, but never the one already being handled.

The preview counting moves into Tick as well, since counting inside a deferred answer would mark the form as answered long before its 15 ticks are up. previewTicks now grows only while the preview is the only visible modal form not yet handed off, and it resets to zero whenever another such dialog is open. Once the count reaches 15, Tick records "preview" and hands the form off, and the reply just closes it. I match the preview by its type name rather than with TypeOf, so any dialog type with that name counts.

The printer dialog that PrintDocument1_BeginPrint opens has a ComboBox. Since the code goes on whatever that dialog returns, the reply just sets Cancel, and that check has to come before the TextBox branch. The new tests should pin down that "preview" appears in Texts, the PrintPage count for known row counts, and that the school header values survive.